The chart indicator classes use meaningless local names like d1, ddd, seven, eight, str, i11 and out1, which make the calculation code hard to read and review. Rename these locals to say what they hold, without changing any computed values or drawing output.

In the KDJ-style loop here, the K, D and J values (kv, dv, jv) go into a three-element array called d1. The inner loop then indexes that array by the position in OutResultCollection to fill the name-to-value dictionary and the legend words. The name d1 says nothing. The same pattern is used for the MACD output array and its signal value ddd, for the moving-average locals seven and eight, and for the MACD parameter and output objects i11..i13 and out1..out3. I'll give them consistent names across these files: values, signal, drawNames, leavingClose, average, longParameter and so on.

This is purely a rename. The values array keeps the order kv, dv, jv, so values[j] still lines up with OutResultCollection[j]. In the moving-average file I'm also dropping the explicit (decimal) casts on index and days. C# converts int implicitly when it is combined with a decimal, so the arithmetic stays decimal. Existing tests or snapshots of indicator output should pass unchanged, and that is the check that matters.